During startup, the helper that checks the file-type configuration is named and commented as if it creates a worker thread, and its static guard flag has a matching misleading name. Readers are misled about what startup does. The name, flag and call site should describe the configuration check it actually performs.

Right now createWorkerThread does no threading at all. It calls ManagConfig.GetInstance().CheckFileTypeConfigInfo with ConfigInfoXML.GetInstance(), guarded by the static hasCreateWorker so the check runs once per process, and then sets the flag to true. The startup path calls it right after assigning ftm.TypeInfo, under a comment saying it creates the worker sub-thread. That name, the flag and the comment all suggest a thread that does not exist. Anyone tracing thread lifetimes or shutdown would go looking for it for nothing.

I'll rename the method and its flag so they describe the file-type configuration check. I'll also drop the stale comment at the call site, since the new name already says what the call does. Behaviour stays exactly the same: the static once-per-process guard, the call order after the TypeInfo assignment, and the following sync-thread creation for non-main stations are all untouched. Both identifiers are private, but I'll still search the project for any other reference, such as reflection, before renaming. Tests only need to show that startup still runs the config check once across repeated initialisations.